When a caption is split into several chunks and the span is short, the 0.4 s minimum per chunk can push later chunks to or past the caption's end. They end up clamped into empty or inverted segments. Every chunk should get a real slot inside the caption's time.

Right now each chunk's duration is its share of the whole span (end − start), in proportion to its characters over the total, with a floor of 400_000 µs. The floor is applied without regard to what is left. With many short chunks in a short caption, the running start c passes end. Math.Min(end, c + t) then gives segments whose start is at or after end. Clamping the start as well would only hide this and leave zero-length captions. Dropping the floor would bring back unreadably brief flashes.

Instead I share the time left (end − c) in proportion to the characters left, lowering celkovo after each chunk. The floor becomes the smaller of 0.4 s and an equal share of the time left over the chunks left (ostava, counted down). The proportional split of 6 s into 30 and 15 characters still gives 4 s and 2 s. For the last chunk, ostava is 1 and the share is all of end − c, so it finishes exactly at end, with Math.Min still guarding rounding. Math.Max(1, celkovo) keeps empty chunks from dividing by zero. A test should split a short span into many tiny chunks and check three things: each segment starts before end, the segments are contiguous, and the last one ends at end.